While a Mercalli stabilization analysis runs, the analyse window's preview and CMOS map views show no picture from the clip. Only the progress value moves, so the user cannot see which part of the clip is being worked on. The analyse window should show the frame the analysis has reached, in both views, refreshed every so often without slowing the analysis noticeably. When the analysis ends or is aborted, the views should be cleared and no frame left open.

Right now the analyze loop creates a MercalliClipTranscoderAnalyzeAction and keeps calling MoveNext until it finishes or AbortingAnalyze is set. On each step it only copies action.Progress into AnalyzingProgress and pumps Application.DoEvents. Nothing is ever given to AnalyzingPreviewFrame or AnalyzingInfoFrame, which is why the two views stay blank. The finally block resets the flags and properties, but it has no frame to release.

I want to throttle by Environment.TickCount so a frame is decoded at most about every 200 ms, not on every MoveNext. Decoding a frame per analysis step would cost more than the analysis itself. I start the timer a second in the past so the first step shows a frame at once. To find the frame, I ask the deshaker how many fields it has analysed and map that count to a time: GetRangeStart plus (count − 1) divided by GetFrameRate. Then I request a small BGRA copy 320 pixels wide with the source aspect ratio and Height clamped to at least 1. If the count is zero, the media or stream info is missing, or the size is degenerate, I skip the frame. This engine measures no rolling shutter, so the CMOS map simply gets the same frame.

Frames need to be closed, so one helper sets both properties and then closes the frame that was shown before, unless it is the same object. Calling it with null in finally clears the views and releases the last frame on success, abort or exception alike. It's still worth checking that the property setters don't close or hold the frames themselves, or the frame will be closed twice or leaked. A test should confirm that every frame fetched is closed exactly once and that the views end up null after an abort.